The room-session code in the plugin spells out the Photon room property key for the run token as a raw string literal ("RTE_run") in several places: when the session is offered, when it is checked for ownership, and when it is cleared conditionally. The same key is also hand-typed in the room-properties callback elsewhere. One stray typo would silently break the handshake between the host and the clients. The header also has duplicated, stale comments. I want the key to be defined once and used the same way everywhere, with no change to behaviour or to the wire format.

Right now the offer Hashtable writes the token under the literal "RTE_run". The teardown path reads room.CustomProperties["RTE_run"] to decide whether the room is still ours. The clear then calls SetCustomProperties with "RTE_run" both as a key set to null and as the expected-value guard. The properties callback in the other file checks ContainsKey("RTE_run") as well. If any one of these drifted, the outcome would be bad. The guard would never match and stale run data would stay in the room, or the callback would stop triggering MaintainRoomSession. Nothing forces the copies to stay equal.

I'll point all of these sites at TrSession.OptionsKey, which the callback side is already moving to. Keeping the key next to TrSession.RoomKey groups the session keys together. A separate constant in Plugin would leave two homes for related keys. The actual string value has to stay "RTE_run". Older peers in the same room still read and write that name, so renaming it would split mixed-version lobbies. That value still needs a look where OptionsKey is defined. The clear table also uses Plugin.PROP_ROOM_BAKE from inside Plugin, so I'll drop the redundant qualifier to match the offer table. I'll also remove the two outdated duplicate comments above NAME_EN and TR_GUID and keep the current ones.

This is a pure refactor, so tests should pin the wire format. The offer table must contain the token under "RTE_run". The conditional clear must null that key and use { "RTE_run": token } as its expected-value table. A room whose token is newer must keep its properties. The ownership check must still accept the fallback case where no token is visible yet but _offeredRoom and _offeredToken match.